The one-table view base form no longer lines up with the shared enumeration names that the rest of the project now uses. Code reservation passes a template position, code status changes, form states, the delete update type, error-type checks and the data-model-type check all refer to member names the shared definitions probably no longer carry. Newer forms, such as the cash document form, already use the current names. The base form should use the current names too, with its behaviour unchanged. That way it builds again, and every derived form keeps reserving, releasing and confirming codes, editing, selecting, deleting and reporting errors as before.

This base form uses several shared enumerations. genDefaultCode asks DataModel.getCode for the next code with a one-space template and the AFTER_EXIST_QUANTITY_PARAM position. The cancel path sets the reserved code to CodeStatus.RELEASED. doAfterInsertAction sets it to ONCONTROL. The grid double-click handler switches on FormStates.EDIT_VIEW and SELECT_VIEW. The delete path calls UpdateData with UpdateType.DEFERRED. The validation loop maps ErrorTypes NOT_NULL, DATA_TYPE and DATA_LENGTH to the three Russian messages. The Shown handler only focuses the grid for DataModelType.GENERAL models.

These names are probably out of step with what the shared types define now. The sibling forms point that way. The master-detail add/edit form and the filter-form error loop both move to ErrorTypes.NotFillNotNull, NotCorrectValueForType and CurrentLegthGreaterMaxLength. The master-detail constructor passes FormStates.SELECT_EDIT, and the new cash document form uses FormTypes.MASTERDETAIL_FORM and FormManagerStates.PRINTED. Each file used its own names for the same concepts, so this file has to move to the agreed set.

I will rename the usages in place and leave the enums alone. I could add alias members to the enums to keep the old names compiling, but that would leave two names for one meaning. Three files already use three different spellings for the error types, and aliases would make that worse. Changing the call sites keeps one vocabulary. I also need to update the XML doc comments that name the old members, so the comments do not describe states that no longer exist.

Each old name has to go to the right new member. The code position becomes AFTER_CODER. Cancel maps to CodeStatus.FREE and an accepted insert maps to INUSE, so a cancelled reservation goes back to the pool and a saved row keeps its code. In the double-click switch, the edit case becomes SELECT_EDIT and still calls editRow. The selecting case becomes SELECT_ID_EDIT and still records the current row and closes with OK. The switch has no default, so any other state still does nothing on double-click. The delete path now passes UpdateType.DELETE after deleteRow succeeds, and doAfterDeleteAction still runs whether or not it did. I want to check how UpdateData handles DELETE, because it probably differs from the old deferred mode and the deleted row needs to be written. The error messages stay the same. Only the compared members change. The Shown check uses SingleTableModel and still returns early for a null model.

Other places need attention too. The master-detail add/edit form and the filter form get the same error-type renames. The master-detail constructor's state and its KeyDown form-type check change there as well. Its print path now sets InserUpdateActionStatus.ALLWAYS_SAVE before doPrintAction. That is worth a second look, because the comment says the status marks the action as started. Beyond the files in hand, I should search the project for every remaining use of the old member names so nothing falls back to a stale one.

Tests should pin down the mapping in behaviour. A cancelled add should leave the code table row FREE, and a confirmed add should leave it INUSE. A double-click in SELECT_EDIT should open the editor, and in SELECT_ID_EDIT it should return OK with the chosen row. Deleting a row should actually remove it after UpdateData. Each of the three error types should produce its matching message. A SingleTableModel form should get grid focus on Shown, and other model types should not.